This plugin's code has small bits of needless noise. The HelpFile getter stores the combined .chm path in a temporary variable only to return it. The drag-handling loop casts each moved NGObjectNamed to NGObject just to read ObjectClass. Clean both up, with no change in behaviour, to match the same tidy-up across the other paragraph plugins.

The HelpFile getter takes the folder of the executing assembly and the assembly's name, then combines them into a .chm path. It assigns that path to dllFilePath and returns it on the next line, so the local adds nothing, and I can return the Path.Combine result directly. In the moved-objects loop, each obj is already typed as NGObjectNamed. A sibling plugin is dropping the same NGObject cast before reading ObjectClass, and Sitemap drops it before ObjectUID. So ObjectClass is probably reachable straight from NGObjectNamed, and I will confirm that by building.

One check is worth making before I drop the cast. If NGObjectNamed declares its own ObjectClass that hides the base one, the cast selects a different member and removing it changes behaviour. I will look at the type. Otherwise nothing else changes. The picture count and the ngPictureName comparison stay as they are, and so does the resolved help path. A test should pin that a drag with pictures counts the same, and that HelpFile still ends in the assembly name plus ".chm".